Leaving one of the attack button names blank in ControlButtons makes Unity's input system complain, because the blank name is still passed to the button query every frame. Blank names should just mean "no button for this attack": nothing fires, no errors appear, and the other configured attack buttons keep working as before.

Each of the first three attack slots checks `Input.GetButtonDown (AttackButtons [i])` first and only then tests `AttackButtons [i] != string.Empty` and `attacks [i] != null`. So the empty-string guard runs too late: the input query has already been made with an empty name. Unity expects that name to be set up in the input settings, so an empty one probably raises an error every frame. The bounds checks on `AttackButtons.Length` and `attacks.Length` are fine and I'm keeping them.

The fix is to put the empty-name test first in each condition. C#'s `&&` short-circuits, so `GetButtonDown` is never reached for a blank slot. I'm not adding a separate early-continue or a helper. Reordering within the existing expression keeps the three blocks shaped as they are and changes nothing for configured buttons. The `attacks [i] != null` check stays last, and it does not need to move, because it does not touch input. A test should set one slot's name to an empty string and check that no input error occurs and no attack fires. It should also check that a properly named slot still calls `Attack()` when its button goes down.